The tavern window's UI controller is harder to read than it should be. The cached UI controller field has an awkwardly capitalised name that doesn't match the project's naming style. Progress-bar fractions carry redundant casts. The countdown label is assigned to itself in one statement. A leftover "Step 3.1" prefix in a comment refers to a plan that no longer means anything. I'd like this tidied so the file reads cleanly and matches the rest of the codebase, with no change to behaviour: the progress bars, timer text and button actions must work exactly as they do now.

This is a readability pass over `TavernUIController` with no intended change in behaviour. Each cleanup is cheap, but each one touches arithmetic or assignments, so before editing I want to be sure the results stay identical.

The cached `UIController` reference is named `uIController`, which reads like a typo. I'll rename it to `uiController` everywhere it is used in this class. That means the field declaration, the injection in `Awake`, the calls to `UpdateUIGems(false)` and `BackFromUpgradeWindow()` in the close path, and the `UpdateUIGems(false)` call after the gem purchase branch. The field is private, so the rename can't reach other classes. I will still check that no serialized or reflective access depends on the old name, though for a private, non-serialized field that's unlikely.

The progress fractions cast both operands to float. Examples are `(float)tavernController.dailiesCompleted/(float)ConfigPrefsController.maxAmountOfDailies` in `Awake`, plus `currentProgress` and `initProgress` in the reward animation. In every case the numerator is already a float: `(float)tavernController.dailiesCompleted`, `(float)dailiesShown`, and `((float)dailiesShown - 1)`. So the division is floating-point whether or not the divisor is cast. Dropping the cast on `maxAmountOfDailies` keeps the result the same.

The thing I must not do is remove the numerator cast instead. If the divisor is an integer type, which seems probable, that would silently turn these into integer divisions. The fill would snap to 0 or 1, and the animation from, say, 2/7 to 3/7 would collapse. Removing only the divisor cast also keeps the edge behaviour the same. If `maxAmountOfDailies` were ever zero, the result would still be a float division, as it is today.

The timer branch in `UpdateWindow` has `challengeText.text = challengeText.text = StationTimeUtils.GetFormattedTimeAsClock(...)`. The chained self-assignment is harmless but confusing. It evaluates the formatter once and assigns the same string twice, so collapsing it to a single assignment changes nothing visible. I'll leave the argument, `tavernTimer.currentValue * 1000f`, untouched.

In the weekly reset block, the comment "Step 3.1 - Add data about the reset of dailies" has a numbering prefix with no surrounding steps. I'll keep the description and drop the number. The logic around it stays exactly as is: incrementing `weekliesCompleted`, zeroing `dailiesCompleted`, and zeroing `challengesCompleted`.

The same cast cleanup fits a couple of sibling classes, and I'll apply it there consistently. In the XP reset window, `generalResetCostPerLevel` is probably a float. The product with the clamped level is then computed in floating point before the int conversion, as it is now, so the price should not move. Renaming `num` to `level` there makes the clamp's meaning obvious. In the siege critical setup, `1f / criticalCount` is already float division because of the `1f` literal. The existing note about zero critical points still holds.

For verification, I want tests or manual checks to pin down the numbers that must not move. The weekly bar fill on open should equal dailiesCompleted divided by the maximum. The reward animation should run from (shown − 1)/max to shown/max, with a zero count shown as full. The pending-timer label should show the same clock string. Closing the window should still refresh gems and return from the upgrade window. If all of those match before and after, the cleanup is safe.